Keys on the on-screen keyboard sometimes paint wrongly. When only part of a key is invalidated, such as when a window slides over it, the background and border are drawn into the invalidated strip instead of across the whole key, so keys end up with misplaced or partial faces. The text brush is also allocated on every paint and never released. Separately, hiding a key that has no code leaves its panel with a row span of 0. Keys should always paint their full face correctly and clean up after themselves.

The paint handler builds its drawing rectangle from e.ClipRectangle, insetting it by KeyBorderIndent on every side. The clip rectangle is only the region Windows asks to be repainted, not the key's bounds. On a full repaint the two match, which is why the comment's example (a 60x40 area with indent 3 giving 54x34 at (3,3)) looks right. On a partial invalidation the clip might be a narrow strip, and the fill and border then shrink into that strip. The fix is to take the rectangle from lbl.ClientRectangle. Painting is still clipped by the system, so drawing the full rectangle costs little and keeps every redraw consistent. Text is centred on the panel's Width and Height, which is unaffected.

DrawString currently gets a new SolidBrush(lbl.ForeColor) that is never disposed. That leaks a GDI handle on every paint of a text key. I'll wrap the brush in a using block.

In the branch where _code is empty, the panel's row span is set to 0 just before the panel leaves the table. A span of 0 probably isn't meaningful to TableLayoutPanel, and SetRowSpan may well reject values below 1. Resetting it to 1 restores the default before removal. The sibling keyboard class has the same three patterns, and I'm changing it alike.

For tests I'd pin down three things. A paint with a clip smaller than the key must still produce a face inset from the client bounds. A 60x40 key with indent 3 must still give 54x34 at (3,3). Clearing a key's code must remove the panel without throwing.